Consecutive calls to getRandGauss can return the same value because each call creates a fresh clock-seeded generator. Separately, the contour and element loops can stop advancing (hanging or skipping work) when an element fails the inner test. Both should work reliably.

Right now getRandGauss builds a new Random on every call. It is seeded from the clock, so calls made close together get the same seed and produce identical samples. I'll keep one static Random on Function_General and use it for every call. That way the sequence keeps going between calls. The other option, seeding each new instance differently, is more work and easy to get wrong. A shared Random is not thread-safe, so I still need to check whether anything calls this from more than one thread.

In the contour traversal, the lines that step pIdx to objED[pIdx].nextElemIdx sit inside the inner block that closes just after them, probably a conditional. The same is true for cIdx = objCD[cIdx].nextContour. When that block is skipped, the index never moves, and the while loop either spins on the same element or contour or behaves wrongly. I'll move each advance out to the end of its loop body, in both element loops and the contour loop. Tests should check that back-to-back getRandGauss calls differ, and that the traversal ends and visits every element, including ones that fail the inner condition.